The pin button setup in the header passes its background and label to ThemeBinder.Bind with explicit casts that look unnecessary and make the code noisier than it should be. Please tidy these calls so the binding reads plainly, without changing how the pin button's colours follow the pinned state and the theme.

Right now the pin button's graphic is cast to Image for ThemeBinder.Bind, and the label, a TextMeshProUGUI, is cast to Graphic. UiSkin.ApplySmall still needs the Image cast, which suggests the _pinGraphic field is declared as a broader Graphic type. If ThemeBinder.Bind takes a Graphic, both casts are redundant, since an Image and a TextMeshProUGUI are already Graphics. I am dropping only the casts on the Bind calls and leaving the one on ApplySmall. The lambdas stay the same: PinOnBg or PinOffBg for the background, and TextPrimary or TextMuted for the label, depending on _pinned.

The risk is overload resolution. If Bind has separate overloads for Image, Graphic or TMP text, removing a cast could pick a different overload, or make a call ambiguous. So I still need to check Bind's signatures before relying on this. A test should toggle pin and switch theme, and confirm the pin background and label still get the right colours.